Calling drawFractal on the same Koch_Snowflake Fractal more than once gives a different picture each time. The figure drifts and grows with every call, so repainting or redrawing breaks. The same arguments should always draw the same snowflake, however often the method is called.

The draw loop in the fractal walks the linked list of lines. For each line it calls current_line.Compensate(xoffset, yoffset, scale) and then DrawLine with the line's A and B. The existing comment says it outright: Compensate changes the stored coordinates in place. A second draw therefore applies the offset and scale again to points that were already moved, and the figure shifts and grows.

One fix would be to compute the transformed endpoints into locals and draw from those. I'd rather keep Compensate as it is and undo it right after each DrawLine with a matching Restore(xoffset, yoffset, scale) on the line. That way the stored geometry is back in model space once each segment is drawn. Restore has to be the exact inverse of Compensate, so it probably removes the scale and then the offset, in reverse order. Floating-point round trips may leave tiny errors, but they shouldn't move a pixel. I'll also update the comment.

The test builds a Fractal from (0,0) to (90,0). It clears a 110×200 bitmap and calls drawFractal twice with the same arguments, then checks that pixel (25,100) is black after the second draw.